The config-string parser in `Parse` is hard to follow and review because its locals are called `flag`, `flag2`, `text` and `num`, which say nothing about their role in the key/value state machine. I want those names to describe what they hold, so maintainers can check the parsing rules quickly. Parsing behavior must stay exactly as it is today.

`Parse` clears `_values` and reads the string one character at a time. While it is reading a key, an '=' ends the key: the buffered text is trimmed and stored, and the state switches to reading a value. While it is reading a value, a ';' stores the trimmed value under that key and returns to key mode. Every other character goes into the `StringBuilder`. After the loop, a pending key gets the leftover text as its value. `flag`, `flag2`, `text` and `num` hide this logic, so I'm renaming them to `inKey`, `inValue`, `key` and `read`. The names follow the existing comments and the state the flags already model. I'm not merging the two booleans into an enum, because I want the work to be a pure rename with no change to control flow.

The edge cases must come through untouched. A second '=' inside a value is kept as literal text. A ';' in key mode is also appended to the buffer, so a segment with no '=' merges into the next key instead of being cleanly dropped. I'm not touching that here. A duplicate key keeps the last value, and the final pair needs no trailing ';'. Nothing outside the method changes. Tests should pin down trimming, a missing trailing ';', duplicate keys, '=' inside a value, and a key with no '=' ahead of a valid pair.